Floors of a lift virtual controller are read-only in the tree today. A floor's node shows only its number with its ID in front. There is no way to add a floor under a controller's floors folder, and no way to edit a floor's name, number or description from its node or from the floor list. Users need to create and maintain floors themselves, and to see floors by a meaningful name instead of a bare number.

Right now the floor tree node presenter builds its caption with floor.FloorNumber.ToString().PrefixWith(floor.ID), because floors were treated as nameless data coming from the lift system. Its GetChildNodesDataFromDatasource just reports success, and it has no editing override. Now floors get a name and a description and become editable, so the caption should use the floor's UserFriendlyName, which probably falls back to the number when there is no name. The folder presenter calls GetCaption when it builds children and when it adds a new child, so changing it in one place keeps the captions consistent. I'll update the folder's comment to match.

For editing from the node I'll override ShowModalEditingView. It takes the node ID, creates an IFloorEditViewPresenter through IViewPresenterManager, and shows it modally with EditViewParameters. A callback captures the EditViewDialogResult. When the result is Successful, I set LastUpdatedRowId so the tree refreshes that node. The folder presenter gets the matching add flow, and the floor list gets an edit presenter. A test should add a floor on the folder with a name and number, then edit its description on the node, and check that name, number and description all persist.